The piping-diagram upload handler accepts an image for any construction report ID it is given, even when that report belongs to a different account. Uploads should only go into reports owned by the signed-in staff member or by staff who report to them. Otherwise the handler should reply with "项目参数有误" and store nothing. Separately, re-saving an existing report from SGBD.aspx with a changed memo must persist the new memo. Both need test coverage.

In the fileupload handler's piping branch, the handler looks up ProjectPath from zfbConsM by CID alone and builds the target path from whatever comes back. It never relates the report to UserInfo.StaffNo. If no row matches, basePath stays empty and the code carries on to build fullPath anyway. I'll add the same ownership rule the query needs here: StaffNo equals the caller, or StaffNo is one of the basStaff rows whose SuperiorAccount is the caller. I'll bind the staff number as an int parameter. When nothing comes back, I'll write an errorMsg JSON of "项目参数有误" and return before naming a file. That covers both a wrong owner and a nonexistent CID with one message. Checking ownership in a separate query would also work, but filtering in the existing lookup keeps it to one round trip, and the empty-path case has to be handled anyway.

For the tests, the existing block already signs in as a second account and checks that the ConsForm pages and page methods refuse it. A multipart post to js/webuploader/fileupload.ashx with TP=pp, that report's projectID and groupGD=1 fits naturally there and should contain the error text. In the owner's flow, after creating the report, I'll post SGBD.aspx?CID= again with txtMemo changed to "厨房". I'll assert the "保存成功" alert and that the Memo column now reads "厨房". That pins the edit path, which probably isn't exercised today, not just the create path.